The pause toggle in RC_Charger_OLD and several other scripts still rely on the Boo and UnityScript runtime libraries for hashtables and string concatenation. Those runtimes are being dropped from the project, so these scripts should compile and behave the same using only standard C# and Unity.

The pause toggle flips pauseState between 0 and 1. Each branch calls iTween.MoveAdd on pauseMenu_obj with a Boo.Lang.Hash holding ignoretimescale, a time of 1 and an amount of plus or minus 2 on the y axis, then sets Time.timeScale to 0 or 1. Boo.Lang.Hash probably derives from the standard Hashtable, which iTween's option overloads take, so replacing it with a plain Hashtable built from the same initializer should give the same keys and values. It also removes the dependency on that assembly. This depends on System.Collections already being imported in this file, which still needs a check.

The same cleanup applies in other scripts: RuntimeServices.op_Addition becomes the ordinary + operator, redundant casts go, and the Boo and UnityScript usings are dropped. Any further use of those runtimes elsewhere in the project still needs to be found. A test should check that pausing moves the menu up by 2 and unpausing moves it back, so the two calls stay paired, and that the movement runs while timeScale is 0.